The F2 quest-push test only covers a pushed task that quest_view.xml names. It should also pin down that a pushed task quest_view.xml does not name shows its type's generic text. It should also check that the quest can be reached by paging from the quest pushed before it. Otherwise both behaviours can regress unnoticed.

Today F2_ThePushedQuestIsAddedToTheList pushes a single 4702 message, for quest 3, and checks that opening "Special task" shows "Count: 0/1". That task has its own entry in quest_view.xml, so the path where a task has no entry there is never exercised. I add a second push of the same message for quest 9. Its task 9 is of type 1 and asks for 3 of item 21, and quest_view.xml does not list it. Its head, "Big task", is shared with quest 2. I send both pushes before the existing wait so the list holds both when it opens.

I do not open quest 9 from the list by title. A title shared with quest 2 makes that ambiguous. Instead, while "Special task" is open, I click WindowQuest(Clone)/BtnRight. That also checks that the pushed quest sits right after the one pushed before it. I wait for "Proccess(Clone)/Count: 0/3" and then assert that the description reads "Get goods" followed by a newline, which is the text for type 1. The count wait shows that the right task loaded, and the description shows that the type's text was used. The closing clicks stay as they are.